Several BLE core tests build the app's dependency container by hand, repeating the same foundation setup: Android platform, application context, an in-memory database, then the foundation and Bluetooth LE registrations. The copies can drift apart, and each new test that needs the container adds another one. I want that common setup to live in one place that tests reuse. Each test should still be able to add its own registrations, and no test should change what it checks.

Right now the bonding test and the past-date test each create a `FoundationBootstrapper` and call `InitializeFoundationLayer` with `EnumPlatform.Android`, `Android.App.Application.Context` and `DbPath = ":memory:"`. Each then makes a `ContainerBuilder`, calls `RegisterFoundationClasses` and `RegisterBluetoothLeClasses`. The blocks match line for line. The only difference comes afterwards: the bonding test registers acoustics, `Tracker` as `IAppCenterTracker` and `Aad` as `IAadManager` before it builds, while the past-date test builds at once and resolves `Fb4HUtils`.

Because of that difference, the shared helper should return the configured `ContainerBuilder` and not a built container. Callers can then add their own registrations and call `Build()` themselves. I'll make it an `internal static` method on the bonding test class, so the other test class in the same test assembly can call it by its class name without inheriting a base fixture. A base class would also work, but for two callers it means more structure than the problem needs. Every call still creates a fresh bootstrapper and a fresh in-memory database, just as each inline copy did, so tests share no state they didn't share before.

In the past-date test, the inline block becomes a single call that assigns the built container to `AutofacContainer.IoCContainer`. Its `using` directives for the foundation and BLE bootstrapper namespaces then have no other use there and can go. The tests themselves pin this down: the bonding test must still bond and pair the found pair, and `IsValidDate` must still return false for yesterday when no summary has been stored.